The Job 3 sandbox test for plates checks that a neighbour can be added beside a picked plate, and that this neighbour can be moved, widened and turned. It also checks that the camera turns onto the neighbour and that one plate docks to another's side. Nothing yet checks that a plate can be fitted onto another plate's top at the pointer. Add coverage that pins down where the fitted plate lands and what size it gets, so that regressions in this feature are caught.

The test PlateGetsANeighbourThatMovesResizesAndTurns already drives the build mode through ImBaumodus and picks a plate with PlatteImObjektmenue. It clicks menu buttons by path and then asserts on transforms found under InstObjekte. I extend the same test with a fresh host rather than reuse the earlier one, because that host already holds extra plates from the docking check. A fresh host makes the index of the new plate predictable: I take the second RasterObjekte.Bauplatte under InstObjekte as the fitted one. That assumes the order of the children follows the order of creation, which I should confirm. I read the pointer from the "Stillstandskamera" DalvoZo via GetZeiger before I click ButtonBauplatteEinpassen under the Bearbeiten group. Then I let a few frames pass.

The assertions follow the intended behaviour. The x and z positions snap to a grid of 2, so I compare against Mathf.Round(zeiger / 2) * 2. The fitted plate's bottom face must sit at or above the picked plate's top face, so I compare position minus half the scale against position plus half the scale, using ≥ instead of equality to allow for small offsets. With nothing beside the target, the fitted plate should keep the full size, so its localScale should equal the original plate's. I also update the comment above the test to name the fitting case.